The enum members used by this step's view model (the PIT addition mode and the field types) have been renamed in the shared application logic layer, so this file no longer matches those names. It needs to follow the new names, PitAdditionMode.OCR and FieldType.FileDialog. The desktop PDF step should keep entering OCR mode and picking out the file, load and password fields exactly as it does now.

At present the step uses PitAdditionMode.OcrPit when it sets the mode before reloading the current step. It finds its fields by comparing DataType with FieldType.File and FieldType.OcrLoad. The password field is the first visible editable field that is neither of those two types. The enums in ApplicationLogic.Enums now carry different names. Related view models already use the new ones: QuestionFieldViewModel uses FieldType.FileDialog where it previously used FieldType.File, and other enums such as QuestionFormLayout and IconType were renamed as well. So this file must move to PitAdditionMode.OCR and FieldType.FileDialog. FieldType.OcrLoad is used here unchanged, so I leave it alone.

I am renaming, not mapping, because a local mapping or alias would keep two vocabularies alive. The behaviour has to stay the same, and that includes the password lookup. If I rename only one of the two FileDialog comparisons, the file field could be chosen as the password field. I still need to search the rest of the project for OcrPit and FieldType.File. A test should check that the OCR path sets the OCR mode and that fields are resolved correctly by type.